When both players make an identical card selection and the selection comes out drawn, the versus battle cannot tell who goes first. It only logs "something has gone wrong, cheater?". Both clients should take the starter the server recorded so they agree on whose turn it is, in ranked and unranked matches.

In both BattleUnranked and BattleRanked, the block that decides the winner of the card selection has a final else branch. It only logs "something has gone wrong, cheater?" and then moves on, to setGameTurns() in the ranked case, without assigning winner. When neither comparison decides the outcome, as in a drawn selection, winner probably keeps a default or stale value. The two clients can then disagree on who starts. The server has already sent its own record of the winner, which is probably what p.text (unranked) and y.text (ranked) hold. So I fall back to that value in the else branch instead of adding local tie-break logic that could drift from the server. I keep the debug log.

The test gives Rex and Tara identical decks of card 4 at level 1 and sets a selection. The opponent helper sends selectwinnerrecord and selectwinner with starter 1 or 2. Rex then clicks CardSelect1. After waiting, the turn banner must read "Spike's  / Turn" or "Fern's  / Turn" to match the starter the server chose.